Three query methods in the internal accounting data access class store their query-by-example object in a local variable misspelled "exmple". It is a small readability problem, but it looks like a mistake to anyone reading or searching the code. The name should be spelled correctly everywhere it appears, and the queries must behave exactly as they do now.

Three methods that build an ICriteria over InternalAccounting each create an Example from the accounting object and add it to the criteria. The Example excludes zeroes and nulls and enables anywhere-matching for strings. In all three, the local that holds it is spelled "exmple". The spelling is the only issue. The Example configuration, the explicit Eq checks on associations such as Account, the Order built from param and asc, and the inner-join aliases all stay as they are.

I am renaming the local to "example" in each method, in both its declaration and the criteria.Add call, so every method keeps compiling and uses one consistent name. I keep it a rename of a local and do not pull the repeated Example setup into a shared helper. That would be a structural refactor with a different review burden, even though the three identical blocks suggest it. A local variable is not visible outside its method, so nothing beyond these methods depends on the name. Any other occurrences elsewhere in the project still need a look. No new test is needed for the rename itself, because existing query tests should pass unchanged, since the generated criteria are identical.